The hand-written Selling Partner client classes are inconsistent about how they refer to the HTTP method type. The product type definitions client, like several others, imports System.Net.Http and uses the short HttpMethod name, while newer clients such as the product fees client spell out System.Net.Http.HttpMethod and have no such import. These clients should all follow one convention, so they read alike, are easy to compare side by side, and do not risk name clashes with the generated model types that share their namespaces.

The product type definitions client builds each request with new ApiRequest, passing HttpMethod.Get for both SearchDefinitionsProductTypesAsync and GetDefinitionsProductTypeAsync. It relies on a using System.Net.Http directive at the top of the file, whereas the rest of the file already writes out full names such as System.Threading.Tasks.Task and System.Collections.Generic.IEnumerable. The new product fees client uses the fully qualified System.Net.Http.HttpMethod with no import, and I want every client to match it. Each client namespace probably also holds many generated types, so keeping framework names fully qualified avoids an accidental clash if a generated type ever shares a short name.

Another approach would be to add the using directive to the product fees client and leave this file alone. But full qualification is already the dominant style in these files, so I am dropping the import instead. I am qualifying both HttpMethod.Get calls, and I am making the same edit in the listing items and finances clients and the other clients that use the short form. Behaviour stays the same. The methods, paths, and query and path parameters are untouched. The only real check is that each file still compiles once the import is gone. A grep for any remaining bare HttpMethod or using System.Net.Http in the client folders would catch anything I miss. The existing request tests for these clients should keep passing unchanged.